In two-finger touch gestures such as pinch, the second touch point lands in the wrong place. The first point is converted from screen to GUI coordinates but the second stays in raw screen space, so the two don't match. Both points should use GUI coordinates so multi-touch input hits the right spot.

In receiveTouchPanelGestures, each GestureSample read from TouchPanel is rebuilt before it goes into gestureList. Position is passed through CoordConv.screenToGUI and then shifted by extraYOffset. Position2 only gets the extraYOffset added, so it stays in screen coordinates plus an offset that is meant for GUI space. Any handler that compares the two positions, for example to get pinch distance or a midpoint, mixes two coordinate systems. On devices where screen and GUI scale differ, the result is wrong.

The fix is to handle Position2 exactly like Position: convert it with screenToGUI and then add the same Y offset. Delta and Delta2 are passed through unchanged today, and I leave them as they are. Whether they need scaling is a separate question that probably deserves a look later. A test should feed a two-point gesture under a non-identity screen-to-GUI mapping and check that both positions come out mapped the same way.